The manager has no dispatcher loop. Once the manager is started, nothing connects it to the runtime or signals that startup finished. Nothing pumps the facade's queued requests, expires due try-again and delayed-delete entries, or feeds the throttler its timing statistics. The manager cannot process work or shut down cleanly. A background dispatcher is needed that runs while dispatching is active and tears the manager down afterwards.

Right now the code around dtorManager expects a dispatcher thread, but none exists. Without it, s_EventStarted is probably never set, queued facade requests sit unprocessed, and entries in s_TryAgainHlwa and s_DelayedDeleteHlwa are never removed. I'll write a static thread body that does the startup in order. It creates s_MreShutdown, lets s_Throttler log the dispatcher, connects the manager via Module1.foi, and only then sets s_EventStarted, so a waiting caller sees a connected manager. It then loops while s_DispatchRunning is RUNNING. Each pass it brackets Facade.Singleton.dispatchQueues with HelperResources.s_DispatchFacadeMaxMs in the throttler's three time-slice updates. It drops the due entries from both lists and checks drift with a 10-second tolerance. It ends each pass with s_MreShutdown.WaitOne(50) rather than a Thread.Sleep, so a shutdown signal can wake it early. When the state leaves RUNNING it calls dtorManager.

One thing to note: "due" means m_Due is at or before the timestamp taken just after dispatching. I still need to check that whoever stops dispatch also sets s_MreShutdown, and that the thread is actually started somewhere. Tests should pin down three things: s_EventStarted fires only after connect, expired entries are removed while future ones remain, and leaving RUNNING ends the loop and runs dtorManager.